The play test for finishing a story level checks the counted-up score on the game-over scene, but not the best-score field. A regression that leaves the best score blank or stale after a first win would go unnoticed. The test should confirm the best score shows the new score.

The test plays a story level through to the win and then looks at the screen text and the SceneGameOver component. It asserts that `_fntActScore` reads the score it counted up to, that the Restart and Next buttons are there, and that `Data.LoadLevelScore` saved the score for the level at `_LEVEL_STORY_SCORE + 2`. Nothing checks `_fntBestScore`, so the label the player actually sees for their best could be wrong even while the saved value is right.

I am adding one assertion, using the same `Play.Field<EasyFontTextMesh>` access as the actual-score check, that `_fntBestScore` also equals `score.ToString()`. Because this run sets the level's first score, best and actual should match. I am not rebuilding the best score from the saved data, because that would mirror whatever the scene does instead of pinning down what shows on screen. Nothing else needs to change. If the scene fills in the best score later than the count-up, this assertion could fail, so I will look at when that label is set.